Pasting and importing rows into the grid misbehaves in three ways. The pasted "Document number" column is ignored, so the value the user supplied never reaches the record. When several pasted rows are processed, an error in one row seems to make the rows after it fail too, instead of only that row being skipped. After an import that does not finish, the error is shown but the grid still tries to reload and merge records. Only the faulty rows should be rejected, and all errors should appear in one report.

The helper that fills an import object from a pasted row handles "Document number" backwards. It writes ImportObject.DocumentNumber into the row instead of reading the row's cell into the object. Every other column, such as "Comment", reads from the row. So I'll parse the cell with MyDORVOTRO_Tools.GetIntValue on the trimmed string and assign it to ImportObject.DocumentNumber. A blank or non-numeric cell then depends on what GetIntValue returns, which I should confirm.

In the paste loop, errors from each row pile up in ActiveDatabase.ErrorDataTable. The loop probably judges a row's success by whether that table has entries, so once one row fails, every later row looks failed as well. The failure check still needs a look to be sure. I don't want to lose the single final report, so I'll keep a clone of ErrorDataTable's schema as a side table. At the start of each iteration I merge the live table into it and clear the live table, so each row starts with an empty error table. After ProgressFinish I merge and clear once more, move everything back into ErrorDataTable, and call ShowErrorMessage as before. Rebuilding error handling around a per-row result would be more invasive, and other code probably relies on ErrorDataTable.

In the import routine, when importEnded is false the code shows the error and then carries on to reload records by the IDs in the status columns. That works on partial or missing data. I'll add a return after the message.

Tests should pin down four things. A pasted document number ends up on the object. A failing row in the middle does not cause later good rows to be skipped. All row errors still appear together in one report. An unfinished import leaves the grid untouched.